In the routine that uploads order participants, the DataTable holding the query result is named `userData`, even though its rows are order participants, not users. Anyone reading the loop, the row count, or the LastEdit watermark calculation is misled about what is being processed. The variable should carry a name that matches its contents, with the upload's behaviour left exactly as it is.

The method builds an SQL string ordered by p.uni_ordrenr, runs it through sm.Connection.ExecuteDataTable, and stores the result in `userData`. That table is then null-checked, its Rows.Count drives the "Vi har data" branch and the `total` used for progress, each row is walked in the foreach, and at the end HelpFunctions.NewestDateString(userData, "LastEdit") picks the watermark so participants edited mid-run are selected again. The log text and that comment already talk about "ordre deltagere" and participants, so `userData` is simply a leftover name that clashes with the domain. I'm renaming it to `participantData`, which fits the messages and the comment.

This is a pure local rename. Every use sits inside this method: the declaration, the null check, both Rows.Count reads, the foreach, and the NewestDateString call. All of them have to change together or the code won't compile. Nothing outside the method can see a local, so there are no callers to update. I still need to check that no other local in this scope is already called `participantData`. Behaviour doesn't change, so no new test is needed. Existing upload tests, if any, should still pass, and the build is the real check.